A slave switch that reports five ports does not get the eight-button row on the RF switch form, so its fifth port cannot be seen or selected. Any switch with more than four ports should show the full eight-button row, for every slave slot.

In the form code, each slave slot checks its entry in Slaveports_8024PT through an if/else-if chain. The branch that shows the eight RF buttons only fires when the count is greater than 5. The branch before it makes RF1–RF4 visible, and its exact condition still needs a look. A count of exactly 5 therefore never reaches the eight-button branch, and port 5 has no button. The cutoff is off by one: anything above four needs the larger row. I'll lower the threshold to greater than 4 instead of adding a separate five-button layout, since the eight-button row already covers it. The same comparison appears for all nine slots (S1 through S9), and all of them need it.

For the test, I'll rewrite the settings so the fifth switch reports 5 ports, then check the first five switches. I expect 2, 4, 8, 0 and 8 visible buttons. That pins the five-port case, and it confirms that a zero-port switch still shows nothing and the existing 2-, 4- and 8-port switches are unchanged.